When an actor's graphics contain more than one skinned mesh renderer, the selection effect draws wrong. Every skinned part is drawn with the same shape, probably the last part processed, so the outline does not match the character's actual body parts. Each skinned part of a selected actor should show its own correctly posed selection highlight. The temporary meshes behind the effect should still be freed when selection is disabled and rebuilt when it is next needed, so they do not outlive the selection or pile up.

Right now `Update` walks every `SkinnedMeshRenderer` under `m_graphics`. It bakes each one into the single shared `m_bakedSkinnedMesh` and then calls `Graphics.DrawMesh` with that mesh and the renderer's transform. `Graphics.DrawMesh` does not render right away. It queues the mesh to be drawn later in the frame, so every queued draw points at the same `Mesh` object. By the time rendering happens, that object holds only the last bake. The result is that every skinned part shows the last renderer's geometry at its own position and rotation. With a single skinned renderer the bug never shows, which is probably why it went unnoticed.

I need one baked mesh per renderer within a frame. I'll keep a `List<Mesh>` and grow it lazily: while its count is less than or equal to the index, I add a new `Mesh`, then bake into and draw the entry at that index. A fresh `Mesh` every frame would also fix the aliasing, but it would leak or churn allocations. Switching to an immediate draw call would change how the effect renders, so I won't do that. Reusing the meshes across frames by index keeps the current lazy, allocate-once behaviour and fixes the sharing.

Edge cases: if the number of skinned renderers drops, for example because parts are swapped, the list keeps the extra meshes. They go unused in `Update` and are still freed on disable. If the count grows, the loop simply adds more. `DisableSelection` has to destroy every list entry, skipping nulls, and then clear the list, so the next selected frame builds new ones, as the method's summary says. I'll update that summary and the comment in `Update` to describe per-renderer meshes. I'm leaving the old `m_bakedSkinnedMesh` field and its cleanup in place for now. Whether anything else still assigns it, and whether other teardown paths such as component destruction also need to free the list, still needs a look.

A test should use an actor with at least two skinned renderers in clearly different poses or shapes. It should check that each highlight matches its own renderer. It should also check that disabling selection empties the list and destroys the meshes, and that re-enabling recreates exactly as many meshes as there are renderers.